When the Trendyol product list reloads, the grid does not show the new rows or columns when the app runs on Mono. It does on .NET. The grid should show each freshly loaded list on both runtimes, so users see current products.

Right now the load builds a new BindingList of TrendyolProductRow, assigns it to _gridSource.DataSource, and calls _gridSource.ResetBindings(false). On .NET, swapping the list under the BindingSource is enough. Mono's DataGridView seems to build columns and rows for a new list only when its own DataSource is set. So the grid keeps the old layout. I could try stronger reset calls on the BindingSource, but the change that reliably fires a fresh bind is to set dataGridView1.DataSource to null and then back to _gridSource. The existing ResetBindings stays after it. Edge cases to check are an empty list and a reload while a cell is being edited. A test should confirm that columns and the row count match the new list after a second load.

Separately, the Excel export here sets ExcelPackage.LicenseContext inside its try block, and so do other Excel paths. The project is probably moving that to a single setting done once. I should confirm where that happens before I remove these lines.